When a view has more members than the limit set in Options, the Large View warning comes up only once per run, and that one answer is then applied to every later large view. The user should be asked about each large view, with an option to stop being asked and keep their answer for the rest of the run. The prompt must also show safely, even when the check runs on a background worker.

Right now PrepareViewDefn puts up a MessageBox asking whether to process the large view anyway. After that it sets suppressLargeViewMessages to true no matter what the user chose. The warning therefore appears once, and the Yes/No stored in processLargeView silently applies to every large view after it. Users can't judge each view on its own. The method is probably also called from worker threads, so showing UI directly from it is fragile.

I'll use a WarningWindow that has a "Do not show again" tick box in place of the MessageBox. I'll create it and call ShowDialog through Application.Current.Dispatcher.Invoke, because the window belongs to the UI thread. I'll read processLargeView as the negation of warningWindow.Cancel, and set suppressLargeViewMessages from warningWindow.DoNotShowAgain. The two ref flags still carry the answer across views, just as before. The existing check that throws when processLargeView isn't true stays as it is. That means a refusal still stops the current view. If the user refuses without ticking the box, they are simply asked again at the next large view. I need to check that WarningWindow exposes Cancel and DoNotShowAgain, and that closing the window counts as Cancel. I also need to update the XML summary. A test should confirm three things: without the tick the prompt comes back for each large view, with the tick the stored answer is reused, and a refusal throws.